The method that builds the list of changed property pairs returns extra entries. Any property still marked as changed after the main handling gets a second, separately built display-name entry. The result should contain only the entries the main handling produces.

Inside the loop over properties, an earlier branch adds a pair `gl` to `propertyPairs` and removes `propertySelf` from `changedProperties`. After that, a fallback block runs. If `propertySelf` is still in `changedProperties`, it builds a `CBTriplet` of the property name, the display name from `m_browsablePropertyDisplayNames[index]` (run through `TemplateComm.ReplaceLocalVariablesInString`) and `this[propertySelf]`. It appends that triplet and removes the key, checking `ContainsKey` a second time for no reason. Because of this fallback, properties the main branch deliberately skips still end up in the returned list. That is the unwanted output.

Simply dropping the fallback is cleaner than adding more conditions to it. `index++` still runs, so the display-name lookup stays aligned for later iterations. One edge case: properties the fallback used to handle now stay in `changedProperties` after the loop. Whatever callers read that dictionary afterwards probably needs a look. A test should pin down that a changed property the main branch skips no longer appears in the returned pairs, and that handled properties produce exactly one entry each.